ScreenUI still looks up the Share main UI through a local enum cast, and it picks its casual-games request message through a separate message enum. Other share code is moving to the shared module definitions, and these references should follow. That way the "is the share UI open" check and the outgoing request keep lining up with how the module registers its UIs and how the server numbers the message.

When the screen closes, ScreenUI asks SteinModuleManager whether the Share module's main UI is open, using `(int)ShareModuleUI.Share`. If it is open, the screen sends OP_BACK_FROM_SCREEN. ShareModule answers by calling GetOpennedUi with the same ID and passing control to ShareUI.BackFromScreen. ShareModule and ShareAttachItem are moving their UI IDs to the XBModuleDefine.DefineShare entries. If ScreenUI keeps the old enum, the check only works while the two numbering schemes happen to match. So I'll make ScreenUI use the same shared main-UI ID that ShareModule registers ShareUI under, which keeps the check and the handler in step.

For the C1734 request I use the number 1734 directly in GetMessage, since the EMessage enum is probably going away. I still need to confirm that `EMessage._C1734_CasualGamesCompleteReqMessage` really equals 1734; the message class name suggests it does. To test, open ShareUI, open ScreenUI, then close it. BackFromScreen should still fire. Also check that the completion request still goes out with id 0 under message 1734.